The piecewise remapping of t onto the straight chord and onto the quadratic Bezier in the corner-smoothing code carries redundant (double) casts. They make two already dense lines harder to read and trigger redundant-cast warnings. The code should read cleanly, with identical numeric results, as part of a wider pass tidying warnings and noise across the mesh utilities.

The code computes lct and nct with the same split. When t is at most 0.5 it scales 2 * t by the midpoint parameter. Otherwise it interpolates from that midpoint toward 1 across the second half. Each branch casts to double: first the literal 2 in 2 * t * lcMidT (or ncMidT), then lcMidT or ncMidT alone. The casts do nothing. lcMidT and ncMidT are already double, and ncMidT is declared as a double. Multiplying the integer literal 2 by t and a double promotes the result to double anyway, and the else branch already mixes in 1.0 and 0.5. Dropping the casts leaves the arithmetic and the result bit-identical.

I'm not folding the duplicated formula into a helper, even though the pair invites one. This is meant to be a noise cleanup with no structural change, and the comments describing each remap sit right above each line. No behaviour changes, so any existing check that t = 0.5 lands on the corner's foot point, and that t = 0.25 gives 0.15 when lcMidT is 0.3, should pass unchanged. Other files get similar tidying: an unneeded uint cast and unused locals.